The report project no longer builds: the force unit enumeration now names its members N_1, kN_3, lbf_0, kgf_2 and kip_4, but the code still uses the old names. Hardware load units must compile and map to the same units as before.

The switch here reads the hardware load unit string. It sets both the display text lOAD_UNIT_HW and LOADS_TBL.LOAD_UNIT_HW. "N", "KN", the pound spellings (LB, LBS, LBF) and the default each map to ForceUnits.N, kN, lbf or kgf. Those members no longer exist under those names, so the file fails to compile. I am not sure why the new names carry numeric suffixes, so I treat them as given. A local alias or shim enum with the old names would add a second source of truth. Instead I point each case at the matching renamed member: N_1, kN_3, lbf_0 and kgf_2. The display strings stay as they are.

Other code uses the same enum and has to move with this. The conversion check compares against N, KN, LBS, KIPS and DAN. The trunnion template code uses Lb and kN, and its stress and temperature enums were renamed too. In those places the pound spellings must map to lbf_0 and the default to kgf_2, so both sides agree. A test should feed each unit string, including lowercase input and an unknown value, and check which ForceUnits member is set. It should also confirm that the conversion check treats the matching unit as consistent.